The contract repository has no way to tell how much of a service is still available on a contract. A contract's remaining balance for a service should be the contracted total for that service minus what has already been invoiced through service notes tied to that contract. Each note should be counted only once. Without this, billing cannot check or show what is left to invoice.

Right now the repository can give me the contracted total for a service through BuscarTotalServicosContratados. It can also sum variable values for a contract. Nothing subtracts what has already been invoiced. The invoiced amount sits in NotasSaidaServico, and the link to the contract goes through ContratoServicoNotasFaturadas by CodigoLancamento. If I joined the two directly, a note with several rows in ContratoServicoNotasFaturadas for the same contract would repeat its service rows and inflate the total. So I filter with Any() on the link table instead of a join. That way each service row of a note counts once, however many link rows exist.

I filter by CodigoServico on the note's service rows. I cast ValorTotal to decimal? before Sum and default to 0, because a contract with no notes would otherwise make the sum fail on an empty set. A test should check three things: a contract with no faturadas returns the full contracted total; a note linked twice to the same contract is subtracted only once; and service rows for another service, or notes linked to another contract, are ignored.